The test scene builder gives each rigged avatar hand only its root joints: wrist, palm and one root bone per finger. Code that walks a finger down its chain finds no deeper bones. Each finger should get its full three-joint chain so finger-posing behaviour can be exercised in tests.

Right now the loop over "wrist", "palm" and the five finger roots creates a child object for each name under the hand. It assigns that child's transform to the same-named field on AbsorberAvatarRiggedHand, and that is all. A finger root therefore has no children. Anything in the rigged hand that expects intermediate and distal joints beneath each root, probably reached as the first child of the previous joint, would find nothing or index out of range. The hand type only holds the roots as fields, so I don't want to add fields. I just need to build the hierarchy under each root: an "Intermediate" child, and under it a "Distal" child.

The filter is joint.EndsWith("Root"). That matches the five finger roots, including thumbRoot, and leaves out wrist and palm, which are not chains. I'm assuming the rigged hand reads the chain by first child. That still needs a look. A test should check that every finger root has a child with a grandchild, and that wrist and palm stay without children.